When a download in GHttpDown finishes with an error or is cancelled, it can still be treated as a successful download whenever the byte counts happen to match. Such files should instead be retried like short downloads, and retries should not leave stale web clients behind.

Today webClient_DownloadFileCompleted judges a download only by its sizes. It counts as good unless max_size is 0 or down_size differs from max_size. The AsyncCompletedEventArgs, though, can carry an Error, or a Cancelled flag, and the handler never looks at either. A transfer that failed late, or was cancelled, still passes as complete as long as the counters line up. The fix is to add e.Error != null and e.Cancelled to the same failure condition. Then these cases go through the existing path: they increment errorCount and share the limit of 10 with start errors and short downloads, so I don't need a separate retry budget.

On retry, the handler calls initWebClient and builds a fresh client, but the old one is never disposed. I'll dispose webClient before re-initialising it. I still need to check what initWebClient does with the field, and whether other paths, such as the give-up branch at 10 errors, also leak the client. A test should cover three cases: a completion with Error set and matching sizes, which must retry; a cancelled completion, which must retry; and a clean, full-size completion, which must still succeed.